When live view on the 4K2K camera stops, a session running on the high-speed switching H.264 decoder must be reset to the normal decoder, so the next live start begins on the normal one. Today that check compares against our own enum values, not the decoder values the video control defines.

In the live-stop path I call axWebMedia.StopLive(). I then compare axWebMedia.H264DecoderType with (int)Camera4K2KWebMediaH264DecoderType.HighSpeed. If they match, I write (int)Camera4K2KWebMediaH264DecoderType.Normal back. Both numbers come from a project enum cast to int, not from the control. If that enum's numbering differs from the control's, the test can miss and the high-speed decoder stays set. A wrong value could also be written back. The control has its own constants for these, cH264DecoderType_SSD and cH264DecoderType_SV, so I read and write those on axWebMedia. That ties the comparison to whatever the control actually uses. I prefer this to renumbering our enum, which would keep a second copy of the values that can drift.

Any other decoder type is left alone, as now. Other uses of Camera4K2KWebMediaH264DecoderType probably need a look for the same issue. A test should check two things after stop: SSD becomes SV, and any other value stays unchanged.